This file imports several namespaces it no longer uses: Studio.Together.Menu, Util and ModelView, Together.Cache, and OpenAPI3.Util and Core. The unused imports clutter the header and make the file's real dependencies unclear. The file should import only what it uses, and it must still build and behave as before.

The file's using block lists namespaces that probably have no references left in its body: Elrevia.Studio.Together.Menu, Elrevia.Studio.Together.Util, Elrevia.Studio.Together.ModelView, Elrevia.Together.Cache, Elrevia.Together.OpenAPI3.Util and Elrevia.Together.OpenAPI3.Core. Related work elsewhere reaches the host through TogetherInterop2.Instance.Host instead of the nested TogetherInterop2.dr, and that other file drops its dr import too. So this cleanup fits a broader pass over imports. I keep Document, ToolsAPI, the InternalAPI namespaces, the other OpenAPI3 ones and Together.Core. The safer alternative is to fully qualify anything that still depends on the dropped namespaces, but here the aim is only to delete imports that nothing uses.

Before deleting each one, I still need to check whether any type, extension method or attribute resolves through it. Extension methods are the main risk, because their use of an import is hidden at the call site and only shows up at compile time. Ambiguity between same-named types, for example a Util class in two namespaces, could also change which one resolves. No new test is needed. The build itself confirms the change, and the existing tests should pass unchanged.